The date/time and file helper code in this unit is hard to read. It is full of translated-index leftovers like `Format[I + 1 - 1]` and `ShortMonthNames[I + 1 - 1]`, a doubled `DateTimeFormatInfo` cast, and results declared as `false` and then set on the very next line. This noise hides what the format conversion and locale setup really do, and it makes review of the off-by-one-sensitive parsing harder. I want these spots simplified to their plain equivalents, with behaviour exactly unchanged: same patterns produced, same month and day names filled, same DeleteFile/RenameFile results.

Right now the format-conversion routines index the `Format` string with `I + 1 - 1`. That evaluates to `I`, so every one of those reads is already `Format[I]`. It happens in the `'t'` branches (checking for a following 't' or 'T', then emitting `Clr.LongTimePattern` or "ampm"), in the `'y'` branch, and in the backslash escape that quotes the next character with `SysUtils.QuotedStr`. The same `+ 1 - 1` pattern appears where the month and day name arrays are filled from `DF.AbbreviatedMonthNames`, `DF.MonthNames`, `DF.AbbreviatedDayNames` and `DF.DayNames`. There the loop counter `I` runs from 0 until it reaches 12 or 7. None of this is a functional bug. It is just arithmetic noise that makes a reader stop and wonder whether an off-by-one is intended.

The key point to get right is that the surrounding bounds stay untouched. The guards are still `I < L` and `I >= L`, and the advances are still `I = I + 2`. I am only rewriting the index expression to the value it already computes. I am not re-deriving the loop as zero-based or one-based. Trying to "fix" the indexing logic at the same time would mix a real semantic change into a cleanup, and that is exactly what I want to avoid. The `Format[I]` reads stay as the lookahead at the character after the current one, however `I` is defined above. I'm not reasoning about that here.

The `Provider` line casts `DateTimeFormat.Clone()` to `DateTimeFormatInfo` twice. One cast is enough, because `Clone()` returns `object` and needs exactly one downcast. In `DeleteFile` and `RenameFile`, `result` is initialised to `false` and immediately overwritten. The first becomes `bool result = true`, and the second becomes `bool result = File.Exists(OldName)`. The try/catch logic after each is unchanged, so any exception path that resets `result` behaves as before.

This fits a broader tidy-up running through sibling units. There, redundant casts on `FormatMessage` arguments, `(object)` boxing in `StructureToPtr`, `(sbyte)` prefixes in `CSoundexTable`, and throwaway temporaries like `_t` and `_V802` are being dropped in the same spirit. Nothing else has to change for this unit. Its signatures, the arrays, and the `ConvertDelphiDateTimeFormat` contract are all unchanged.

For tests, I want to pin down that the conversion of Delphi format strings is byte-for-byte identical to before. The cases to cover are "tt" versus a lone "t", "tT", "yy" and a "y" at the end of the string, and a trailing backslash versus an escaped character. I also want to check that after locale initialisation the twelve month names and seven day names match the culture's `DateTimeFormatInfo`. Finally, `DeleteFile` on an existing file should return true, and `RenameFile` on a missing source should return false.